When a state machine waits on a pool size trigger that names a pool which no longer exists, the failure is reported as an exception on every frame and floods the log. It should be reported once so the real problem stays visible and the log stays readable.

Earlier in this test the arrow pool gets destroyed, and both arrows and arrow end up null after about a second of running. An ObjectPoolSizeTrigger named "Arrows" that sits under a TriggeredAction in an active state probably looks the pool up or evaluates itself on each frame. It probably throws each time it cannot find the pool. That gives one logged exception per frame for as long as the state stays active. The fix belongs in the trigger's evaluation path. After the first failed lookup it should remember the failure and stop retrying, rather than guarding every caller. I still need to check how the trigger resolves the pool by name and where that is cached.

The test builds a "Watch" machine whose "Wait" state holds a "When empty" action and an "Arrows" trigger, and runs it for five frames. It counts only LogType.Exception entries through Debug.logged. The handler is removed in a finally block so it cannot leak into other tests. Asserting exactly 1 covers both failure modes: an exception that is never reported at all, and an exception that repeats on every frame.